Several helpers in the document layout and rendering module still have opaque two-letter names like ml, nz, mk, mt and mv. This makes the outline-text line placement and drawing layout code hard to read, and it makes the doc comments that cite them hard to follow. Give these helpers descriptive names everywhere they are declared, called or mentioned in comments. Behavior must stay exactly the same.

In this file, the outline-run measuring path calls ml to start or extend a line record, and the element walker sends a Drawing element to nz. The summary of the text-placement routine also says a new record is started "(ml)". A reader has to go look at ml's own comment to find out that it does the same steps as mk but uses MeasureOutlineLine and the outline metrics. So I'm renaming it AddOutlineLine, with mk becoming AddLine. I'm renaming nz to LayoutDrawing, since it lays out the drawing's child elements. The other helpers in the set are renamed the same way: MulDiv, GetPictureLeft and GetPictureTop, ToEllipseAngle, ArcToBezier, GetImageFormat, ReadExtent, GetThemeColorHex, ParsePictureStyle, MeasureSdtBlocks, CloseDocument and ReleaseDocumentState.

This is a pure rename. The arguments, the isFirst handling and the lastCharIndex update after the call all stay the same. The work is making sure every declaration, call site and comment reference moves together across the partial Module1 files, including references in files I haven't opened yet. A plain build is the main check, since a stale name will fail to compile. After that I'll search for the old names to catch any left in comments. Existing layout tests should pass unchanged, with identical line breaks and drawing positions.